An editable control's config can hold its canvas position and Z order, but it has no place for the control's position inside the group that contains it. Grouped layouts therefore cannot keep each member's offset within its group when a layout is saved and reloaded. Each config needs an X and a Y offset within its group. Both should default to zero and be written out with the rest of the config.

EditableObjectConfig already exposes positional settings as dependency properties. Z is one example: it pushes its value to the DynamicElement through Canvas.SetZIndex in a change callback, and serialization is driven by XamlWriterMember attributes carrying a default. I want two plain doubles, GroupX and GroupY, registered the same way, with a zero default constant passed to both the PropertyMetadata and the XamlWriterMember attribute. That way the writer can treat a zero offset as the default. I'm deliberately not attaching a change callback like Z's. The offset is relative to a group container, not to the top-level Canvas, so calling Canvas.SetLeft or Canvas.SetTop here would be wrong. Whatever lays out group members should read these values; that code still needs a look.

I'm using the same XamlWriterMember flags (true, false) as the surrounding members, though I should confirm what they mean. A test should set non-zero GroupX and GroupY values, round-trip the config through the XAML writer and reader, and check that the values survive. It should also check that an ungrouped control reads zero for both.